The comments in the Bezier helper repeat what the code and names already say: how many points make which curve, the 0..1 range of GetPoint, and what OnDrawGizmos draws. They should be cut down to the one fact a reader cannot see at a glance. The rest is noise that can drift out of date.

Bezier's header comment now says three things. It reads the points again on every call, so a curve over a live list or moving transforms follows them. It explains that two points give a line and four a cubic. It says GetPoint runs from the first point to the last and holds values outside 0..1 at the ends. OnDrawGizmos also carries a summary that only restates its signature. The first fact is worth keeping, because it is a behaviour a caller relies on and would not guess. The point-count example is textbook Bezier. The t range and the clamping belong to the code, so if either changes, the comment quietly lies. I'm trimming the header to the re-reading note and dropping the gizmo summary.

The same trimming runs across the other helper comments: the transform-based curve, the drop flight, and Weighted. That keeps the style consistent, so I won't leave Bezier as the one wordy file. Nothing executable changes, so there is no behaviour for a test to pin. A compile check is enough.